The check that looks for old files in the DAILY folder uses local names that say nothing about what they hold: dirDiskDate, sss, and a misspelled blTureChk. That makes the cleanup logic hard to follow and easy to misread when changing it. Please give these names that describe their role, without changing how the check behaves.

The code moves the current date back 180 days and formats it as yyyyMMdd into dirDiskDate, which is a cutoff date and not a directory or a disk. It lists the files in DAILY. When there is more than one file, it takes each name into sss. If a name starts with "20", it compares the first eight characters as an int against the cutoff, and when the cutoff is greater it sets blTureChk. Later code decides whether to prompt from that flag. Reading the block means working out each of these names, and the misspelled flag is easy to mistype when someone edits it. I am renaming only: dirDiskDate becomes strCutoffDate, sss becomes strFileName, and blTureChk becomes blOldFileFound, which follows the str/bl prefix style the block already uses for strPath.

Behavior must stay exactly as it is. That covers the fi.Length > 1 guard, the strict greater-than comparison, and the empty catch that silently skips short or non-numeric names. The comment about one file or none also mentions the flag, so it needs the new name. I still need to check that nothing else in the method refers to the old names, because every use has to be renamed together. There is no new logic to test. A test run should show the same prompt decision before and after for a DAILY folder with an old dated file, one with only recent files, and one with a single file.